The agent tool service unpacks tuple results in a verbose, hard-to-read way. Each call to the transaction command service's create, update and delete methods, and the call to the receipt file reader, stores the result in a temporary and then copies `Item1`, `Item2` and so on into named locals, one line per field. The reflection-based ID extraction helper is also spread over several lines. I want these spots made concise and self-describing, so that readers see what each tuple element means at the call site. Behaviour, messages and error codes must not change.

Right now `AgentToolService` calls `_transactionCommands.CreateAsync`, `UpdateAsync` and `DeleteAsync` with the "Agent" actor and gets back tuples of four, three and two elements. `AgentSecureReceiptReader.TryRead` returns a four-element tuple. Each result goes into a `createResult`/`updateResult`/`deleteResult`/`fileResult` local and is then copied out field by field through `ItemN`. Those positional names hide the meaning, and the boilerplate lines crowd the control flow that follows, such as the `if (!success)` checks and the null-bytes check after reading the file. I plan to replace each of these with C# positional deconstruction into the same local names: `success`, `message`, `validationWarnings`, `created`, and `ok`, `err`, `bytes`, `actualFilename`. Later code reads these names, so nothing downstream has to change.

One alternative is to bind names at the tuple type level with named tuple elements and keep a single result variable. That still leaves `result.Success`-style access everywhere, and it would mean changing the return signatures of the command service and the reader, which probably have other callers. Deconstruction touches only this file. The element order has to match the existing `Item1..ItemN` mapping exactly. I'll check that each ordering matches: success, message, warnings, entity for create, and ok, error, bytes, filename for the reader. Deconstructing `await` expressions works directly on the awaited tuple.

In the ID helper, the `GetProperty("Id")`, `GetValue` and `is int id` sequence collapses into one expression. The null-conditional keeps the missing-property case yielding null, and that still falls through to null through the pattern check. Since behaviour is unchanged, tests for create, update and delete success and failure, warning propagation, upload with null bytes, and ID extraction from anonymous objects should pass. One addition worth pinning down is that validation warnings still surface on a failed create or update.